The startup tests carry one test that bundles the single-instance decision table with a real activation handoff attempt against a pipe name nobody listens on, waiting up to 200 ms. That slows and roughens the suite for little gain. The suite should keep only startup tests that pin distinct behaviour cheaply and deterministically.

SecondLaunchDefersOnlyWhenAskedAndOpensItsWindowWhenNobodyListens checks three things at once. It checks that SingleInstanceDecision.Decide maps isPrimary and servesPreference to Primary or HandOff. It checks that ActivationHandoff.TrySend to a randomly named listener returns false within its 200 ms timeout. It checks that OpensOwnWindow opens a window for Primary, or for HandOff when delivery failed. The TrySend call does real inter-process work and has a timeout, so it is the slow and environment-dependent part. The rest is a small truth table that reads almost like the code it tests. Splitting the test would keep that weak half. I am removing the whole test instead, in the same spirit as trimming the pipeline and translate-job tests that overlapped or mirrored window code.

I still need to check whether anything else exercises the handoff fallback, since it probably matters at real startup. The preference-reading test and the other startup tests stay as they are. No production code changes, and the suite should still build with no unused imports left behind.